The WebView's local:// handler reads and returns any file path it is given, not just the app's own data. It should serve only files inside the app's data folder and return nothing for anything else. The http download path also leaves its WebClient undisposed.

Right now the interceptor takes everything after "local://" as a raw path. It checks only System.IO.File.Exists, then reads the whole file into a MemoryStream for the WebResourceResponse. Any readable file on the device can reach the page this way. I plan to resolve the path with Path.GetFullPath before checking it. That way segments like ".." are collapsed, and the check applies to the real location rather than the literal text. I then require that location to start with JSIEnviorement.Path_data(). Paths outside the folder and missing files both return null.

I still need to check what Path_data() returns. In particular, whether it ends with a separator affects how a plain prefix match behaves against sibling folders. The WebClient in the http branch gets a using declaration so it is disposed. A test should confirm three cases: a file under the data folder is served, while a path outside it, including one that escapes with "..", returns null.